Pivot strings in StarSpineInfo are parsed with whatever culture the machine is set to. On systems that use a comma as the decimal separator, values like "0.5,0.5" come out wrong or fail and quietly become (0,0). Pivots should parse the same everywhere.

Today each pivot string is split on ',' into two parts. Each part goes to float.Parse with no culture given, so it uses the current culture. Under a locale such as German, "0.5" does not parse as one half: depending on how the culture treats the dot, it either throws or gives a wrong number. The surrounding try/catch swallows any exception and leaves the pivot at (0,0), so the failure is silent. Because the data already uses ',' as the separator between x and y, the decimals are probably meant to be dot-based. That makes the invariant culture the right choice, rather than trying to guess a culture or changing the data format.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I'll also update the nearby comment, which currently says parsing follows the current culture. The silent fallback to (0,0) stays as it is. A test should set CurrentCulture to something like de-DE and check that "0.5,0.25" gives (0.5, 0.25).